The ToTelsalin tests that load an exported APL class from an assembly built beside the tests are clumsy. The helper only returns the type, so each caller has to instantiate it itself. The class name "APLClasses.Primitives" is also spelled out in several places. Further tests that create exported classes from other parts are coming, and they need a short, uniform way to get a live instance. This matters so those tests stay readable and consistent.

Today the helper Primitives(part, name) maps the test output directory onto the part's output directory by replacing "/tests/" with "/" + part + "/". It then loads name + ".dll" and returns the type APLClasses.Primitives. LoadPrimitives wraps that in Activator.CreateInstance. AnAplErrorOrAMissingClassIsAnException passes the same class name as a literal to the ToTelsalin constructor. Nobody wants the bare Type; they want an object to call into. As more tests need instances from other parts, the wrapping and the repeated string would multiply.

I'll make the helper return the instance directly as dynamic, so tests can call exported members without reflection. I'll name it New and pull the class name into a constant P used by both the loader and the ToTelsalin calls. Only the "Nope" literal stays inline, since it is deliberately a missing class. I'm choosing dynamic over a typed interface because the exported assembly is loaded from a path at runtime and the tests have no compile-time reference to it. Importing System.IO lets Path.Combine read cleanly. The directory mapping stays as it is, so it still depends on "/tests/" appearing in the base path with forward slashes.

LoadPrimitives keeps its behaviour: it creates the instance and throws it away, so the domain-unload test is unaffected. The new tests in other files will probably call New for other parts and call methods on the result. Those tests should check that the calls reach the interpreter and return the expected values.